After a rebirth, the rebirth count is not saved with the rest of the reset. If the game is closed and reopened, it comes back one rebirth short. The game should save the new count together with the points, map reset and new fellow, so a relaunch matches what the page showed.

In OnRevirthOkCallback, CGameInfo.Instance.SetRebirth() runs first. Only after Invalidate and CalPrice does the code increment CGameInfo.eLevels.REBIRTH. SetRebirth is probably where the reset progress is persisted, so the save gets the old count. The in-memory value, the label ("LV." plus stored+1) and SendRebirth are right for the session. Only a fresh load from disk shows the stale level. The comment above the code describes this ordering as if it were intended.

I'll move the increment ahead of SetRebirth instead of saving a second time afterwards. That gives one save containing the full new state. Invalidate and CalPrice also now run with the new count. I still need to check whether SetRebirth or CalPrice read the rebirth level, for example in a price or reward formula, because moving the increment would change their results. The comment needs rewriting to match the new order. A test should do one rebirth, then reload a fresh CGameInfo from the save and expect REBIRTH to be 1. It should also expect the label to read "LV.2" and no errors to be logged.